In the trade detail widget, switching the displayed security while a trade-history request is still in flight can let the old security's results land in the new security's list. Also, for ChiNext/STAR-type securities the live subscription asks for the standard trade fields, not the extended set the history request already uses. Resetting for super-trade-cache data should clear the current time quietly. History and pushes should stay consistent with the security shown.

The history request awaits RequestTradeHistoryV2 for _security and then parses the reply with Task.Run. By the time both finish, the user may have switched securities, so _security may have changed. The code then resets PreBidCount and merges trades as if they belonged to the current code. I plan to capture the security in a local before the request. After parsing, I compare it with _security and return early if they differ, so a stale reply is dropped rather than mixed in. Checking after the parse, not only after the network call, covers both awaits. The subscription path has a related gap. It always passes TradeFields to SuperTradeCache.SubScribeDetailTrade, while the history path switches to TradeFieldsKCB when SecurityToBlock.IsCYB_KCB is true. I will apply the same selection there so pushed and requested data carry the same columns.

In the reset branch for IsDataFromSuperTradeCache, assigning CurTime goes through the property setter, which probably has side effects such as triggering a reload or repaint. That is unwanted when RequestAllStart runs right after. Writing the backing field _CurTime avoids this, but I should confirm what the setter does. Tests should check three things. A reply for a security switched away from mid-request leaves the list and counters untouched. KCB/CYB subscriptions request TradeFieldsKCB. The reset path does not fire the CurTime setter's behavior.